Several local variables in the auto-skill service and the configuration validator have names that misdescribe what they hold. That makes the code harder to read and review. The out value from preparing the input target is called a "pause reason", yet a non-null value ends the run as an error. The skill's one-based display position is called "next skill index". The binding that collides with the reserved Start/Stop key is named as if it were the hotkey itself. Rename them so each name says what the value is, with no change in behavior or user-facing text.

In the run loop, TryPrepareInputTarget returns false with an out string. The comment right above it says a null reason means "wait" and a non-null one ends the run as an error. The code then copies that string into errorMessage and breaks out of the loop. Calling it pauseReason suggests the opposite of what happens, so I'll call it inputTargetError. In the casting path, skillIndex + 1 is stored as nextSkillIndex, but the comment says it is a one-based position used only for display, and it goes into strings like "Skill n/count" and "Support n/count". It is neither "next" nor an index, so skillNumber fits better. In the validator, the result of FirstOrDefault over bindings matching AutomationHotkeyConfig.DefaultKey is called startStopHotkey. It is actually the user binding that conflicts with the reserved key, which is why the message uses its Usage. I'll name it conflictingBinding.

These are purely local renames. I'm not changing the TryPrepareInputTarget signature, and I'm not touching the skillIndex/skillListIndex bookkeeping. Both could be argued about, but changing either would widen the scope beyond naming. Every reference has to move together: the null check and assignment for the error, both ReportActionStatus format strings and the PublishDashboard string for the skill number, and the null check plus message interpolation in the validator. Missing any of these would fail to compile, so the compiler catches the omissions.

The message text, the conditions and the loop control all stay as they are. Existing tests that assert on the status strings and on the reserved-key error message should pass unchanged, and that is what they should pin down. If none cover the reserved-key message, the message text for a binding on DefaultKey is worth pinning.